The contextual toolbar identifiers are named differently in every takeoff tool. The same concept appears as PolyLinearTakeoff_LineMode in one place and LINEMODE_BUTTON in another, and the format kinds appear as Enable, CONTROL_VISIBLE, StateSettingUpdate and so on. The shared identifier enums are being tidied into one consistent naming scheme. The poly-linear takeoff tool needs to work with those names. Its line/arc and single/multiple-segment buttons should keep working as they do now: clicking, restoring the remembered mode on reactivation, and reacting to an external line-mode value. That keeps the tools consistent and the build working.

This tool handles two pairs of toolbar buttons. ContextualToolbarValueChanged handles the line/poly-line pair by calling SetLineMode(true or false) on the TakeoffInstanceEditor and caching the choice in mLastLineMode. It handles the combine/segment pair by calling SetSegmentMode and caching mLastSegmentMode. UpdateModesProperties builds a list of ToolbarFormat messages. It enables all four buttons, then sends a value of true only to the remembered button of each pair. ADRSetValue reacts to two identifiers. PolyLinearTakeoff_LinearMode_State is forwarded as a value on the LineMode button and updates mLastLineMode. PolyLinearTakeoff_CombineMode is forwarded on itself and updates mLastSegmentMode. Both are separate ifs, and both cast value to bool.

The problem is not in this logic but in the names it uses. ContextualToolbarControlIdentify and ToolbarFormat.FormatIdentify are being renamed across the ADR tools. The area tool moves from LINEMODE_BUTTON and POLYGONMODE_BUTTON to AreaLineMode and AreaArcMode. The polyline tool moves from PolylineToolSegment and PolylineToolBisector to SingleSegment and MultipleSegment. The generic and zoom tools move from Enable and Value to SetEnable and SetValue. Once the old members are gone, this file stops compiling.

I will map names one-to-one rather than rework behaviour. PolyLinearTakeoff_LineMode becomes LinearLineMode, and PolyLinearTakeoff_PolyLineMode becomes LinearArcMode. PolyLinearTakeoff_CombineMode becomes MultipleSegment, and PolyLinearTakeoff_SegmentMode becomes SingleSegment. The state identifier PolyLinearTakeoff_LinearMode_State becomes the shared LineMode, which the area tool now also checks. FormatIdentify.Enable becomes SetEnable and Value becomes SetValue. I could also switch this tool to SetCheck to match the area and polyline tools. That would change which message kind the UI receives for these buttons, and the UI side would have to agree. A pure rename keeps the messages this tool emits the same apart from their names, so it is the safer step.

One edge case needs care: the segment pair. Here MultipleSegment, the former combine button, still calls SetSegmentMode(true), and SingleSegment calls SetSegmentMode(false). The polyline tool now wires SingleSegment to SetSegmentMode(true). Now that both tools share the same identifiers, the two tools disagree on what a given button means to the editor. I keep this file's existing per-button behaviour in the rename, but that mismatch still needs a look before anyone relies on the shared names. The ADRSetValue branch for MultipleSegment now shares its identifier with the button itself. A value pushed under that identifier updates the button and mLastSegmentMode exactly as before. Non-bool values still throw at the cast, after FireUpdateUI has already run.

Other files must move in step. These are the enum definitions themselves and the toolbar UI code that switches on FormatIdentify and the control identifiers. Anything else that raises LinearMode_State or the PolyLinearTakeoff_* values probably needs the same update too. The comments in ADRSetValue still describe the old state name, so they are worth checking for wording.

A test should pin down four things. Each of the four identifiers passed to ContextualToolbarValueChanged should drive the editor call and cached flag described above. After a mode choice, UpdateModesProperties should emit four SetEnable formats and two SetValue formats naming the remembered buttons. ADRSetValue with LineMode should fire a SetValue on LinearLineMode and update mLastLineMode. ADRSetValue with MultipleSegment should fire a SetValue on itself and update mLastSegmentMode.